In the stimulation tool's pulse editor, the duration limits and the derived cycle counts are inconsistent. Loading a primitive forces the minimum of both pulse-duration fields down to the device's minimum pulse duration, even when the form already had a stricter minimum. The maximum cycle count allowed by a shrinking pause lets the pause fall below that same minimum, unlike the two pulses. Changing the pause's per-cycle delta also leaves the marker signal duration stale. All three durations should follow the same rules, so that valid-looking settings cannot produce an out-of-range pause or a wrong marker length.

When the primitive is loaded, the code writes `(Decimal) this.minPulseDuration` straight into the Minimum of `numericUpDownDurationPulse1` and `numericUpDownDurationPulse2`. This overwrites whatever Minimum the control already had, including a higher one, so the field's floor can drop. I want to keep the larger of the existing Minimum and `minPulseDuration`. That way the device minimum is still enforced and a stricter floor already on the control is not loosened. Setting the Minimum before the Value, or clamping the Value, would touch ordering and other code. Taking the maximum is the smallest fix.

In `UpdateCycleControlsMinMax`, pulse 1 and pulse 2 cap their cycles at `(Duration - minPulseDuration) / -Delta`. The pause uses `DurationPause / -Delta`, so it can shrink all the way to zero. I'll subtract `minPulseDuration` for the pause too, so the three caps match. One edge case needs a look. If `DurationPause` is already below `minPulseDuration`, the result goes negative, and I'm not sure how the cycle control handles a negative maximum. Pulse 1 and pulse 2 have the same exposure, so I'll check how the result is applied.

The `DeltaDurationPause` handler is the odd one out. Its own comment says it skips `AdjustMarkerSignalDuration`, while the other duration handlers call it. I think that skip is probably why the marker length goes stale when only the pause delta changes. I'll call it after `UpdateCycleControlsMinMax`, as the others presumably do, and update the comment.

Tests should check three things. Loading a primitive must not lower a pulse field's Minimum that is already higher than `minPulseDuration`. With a negative pause delta, the maximum cycle count must keep the last pause at or above `minPulseDuration`. Editing the pause delta must update the primitive's marker signal duration.